The home screen's header menu has almost no automated coverage. Nothing checks that the menu lists held items, opens the six legal pages in the browser, keeps favorite stamps, sends the stamp list's shop button to the guild-points tab of the item shop, opens guild search, or goes back to the title. Also unchecked: the cleared-missions alert must wait until the notice list is closed, and the profile icon picker must lead to the chosen character's album. I want tests on the home screen for these flows so regressions in menu navigation and popup ordering are caught.

The home tests already drive the game through the Harness: tapping by object path, waiting for objects or text, and stepping frames. They cover the login bonus and a few popups, but the header menu and the screens it leads to are not exercised. Each menu popup closes through a button whose path follows the pattern "name" + "Group/" + name. The existing close steps already use this shape: wait about 30 frames, tap, then RunUntil with a 300-frame limit until the popup is gone. I see this repeated in the file, so I will put it in a small ClosePopup helper. Its default button name is "closeButton", and the menu popups pass "close". An OpenMenu helper will tap the header's menu button, wait for MenuParts(Clone) and let it settle for 30 frames.

For the menu test, I first give the account a held item with server.World.Edit and restart, so the item list has something to show ("Stamina Drink"). The legal links are the subtle part. Each button has a 0.1 s lock after a tap, so tapping them back-to-back would drop taps. I will wait 10 frames before each tap. For the check, I read the "[OpenURL] " lines from Harness.Log(), take the file name after the last slash and before the dot, and compare that ordered sequence to law_trade, law_payment, random_item, privacy, terms_of_use and license. Comparing the sequence, not just counting, pins the mapping from button to page.

For stamps, I toggle the favorite on the first stamp and switch to the second tab. Exactly one StampParts(Clone) line should remain in the tree. Reopening the list has to show favoriteIconOn, which shows the flag outlives the popup. The shop button should land on ShopItemProductScreen with gvgPointText present, meaning the guild-points tab. Its back button should return to HomeScreen, not to the stamp list. After that, guild search should load GuildNotJoinTopScreen. I reach "go to title" by reopening the menu on that screen, which also shows the header menu works away from Home. Confirming with the second dialog button should reach TitleScreen.

The second test covers popup ordering at startup. I add a notification and raise the account to level 2 so a mission is cleared. On restart, the notice list shows first, and "You have cleared missions." must not be shown while it is open. It should appear only after the list closes. Then the mission button should list "Reach player level 2." and its list should close cleanly. The order of these checks is the point of the test. The negative assertion has to come before the close, or it proves nothing.

The third test opens the profile and taps the icon change button. The element select popup should be titled "Icon". The test picks the second character and confirms, and the album screen should load. I use the "#2" index syntax the Harness already supports for repeated clones.

CloseLoginBonus is private today. Other test classes probably need the same wait-and-dismiss step, so I will make it internal rather than copy it. That changes nothing in how it behaves. I also need to check that StartOnHome, Restart, OpenProfile and CloseAlert behave as the new tests assume.